Other parts of the special-price code refer to control kinds and mcCtr property columns by alternate names. Those names are alternate spellings of kinds and columns that already exist, not new slots, but the enumerations do not define them, so the project does not compile. The setting-type enumeration also lacks the window-related setting kinds that callers expect, beyond save and temp. The alternate names should resolve to the existing values, and the missing setting kinds should exist. Existing numbering, loop bounds and array sizes must stay exactly as they are.

The control-kind enumeration runs up to eControlEnd, and genmProperty runs from ePropertyStart to ePropertyEnd. Both rely on implicit numbering, and gePropertyOrder is sized by ePropertyEnd. Code elsewhere, including the new shared-processing module, uses other names for the same things: eComboUserText or eUserCombo for combo kinds, eButton for eCommandButton, eRows for eListIndex, eAnother and eAnother2 through eAnother10 for the eAns columns, and so on. genumSettingType only has eSave = 1 and eTemp = 2, while callers also need a window setting and a special-window setting.

I will add the alternate names as explicit aliases (Name = ExistingMember). I will put them after the End sentinels, so that no implicitly numbered member shifts and eControlEnd and ePropertyEnd keep their values. That keeps the gePropertyOrder bounds and any Start-to-End loops unchanged. Adding them as new members inside the range would renumber mcCtr columns and would likely break stored layouts. Some targets are shared: eEdition and eAnother both map to eAns1, and eFieldSize and eCoeffi both map to eHistory. eCommandButton exists in both enumerations with unrelated meanings, which is legal because each name is qualified by its enum. [eNum] is bracketed; I keep it that way. For settings, I add eSetWIN = 3 and eSpeWindow = 4, with in_oRegSpe as an alias of eSpeWindow.

One caveat is that ToString or Enum.GetName on an aliased value may return either name, so any code that formats these values by name needs a look. Callers that branch on the setting type probably also need to handle 3 and 4. Tests should check that each alias equals its target and that eControlEnd, ePropertyEnd and the gePropertyOrder length are unchanged.